Launching the tray helper (AlraViaCore.exe) creates a Process object that is never disposed, so its native handle stays open until the garbage collector runs. The launch should release the Process promptly, without changing how the executable starts or what arguments it gets.

The launch code builds a path to AlraViaCore.exe one directory above the executing assembly. It then creates a Process inline with an object initializer that sets CreateNoWindow and passes the current UI culture's two-letter language code as the argument, and calls Start on it. Nothing keeps a reference, so the Process, and any handle it holds after Start, waits for finalization. This is part of a wider cleanup in the project. Other spots are getting the same treatment, such as disposing a dialog after ShowDialog, disposing a service socket, and closing the correct registry key.

I'm wrapping the same initializer in a using block and calling Start inside it. Disposing a Process only frees our handle. It does not stop the child, so the tray app keeps running. I don't need WaitForExit here, because the caller never waited before. The path, StartInfo settings and arguments stay the same. A test should check that the helper still starts with the language argument.